In the built game scene, much of the skill menu, character sheet and party UI shows up but does nothing when clicked. The skill point arrows and the increase button, the level-up tabs over the party slots, the skill detail and close buttons, the talent slot, the trait and spell list controls, the resist tab, formation back, the dismiss buttons with their yes/no question, and the character picker's close all lack handlers. The starting heroes also have no talent. Levelling and party management should work through real presses, the way a player would use them, so tests can drive them like a player does.

Right now the scene builder makes these parts but attaches handlers to only a few of them. The skills grid's sixteen entries each get a Button tied to FetchAbilityStats, but the entries are named "SkillEntry" plus a zero-based index. The increase group, the level-up tabs, the detail panel, the dismiss question and the rest get no listeners at all. The tests get around this by calling UIController and PartyController methods directly, such as ChangeSkillAmountToImpliment, HaltSkillIncrease, IncreaseSelectedSkill, DismissPopUp, DismissCharacter and ToggleShowResist. So nothing checks that a player can actually reach those methods.

I'll keep the scene-building method short and put the new wiring in two helpers, one for levelling and one for the party. All hookups use UnityEventTools persistent listeners, the same as the existing grid, so they are saved into the scene rather than added at runtime. The skill arrows are the awkward part. A Button's onClick fires on release, but these arrows have to count while held. So each arrow gets an EventTrigger: PointerDown calls ChangeSkillAmountToImpliment with +1 or −1, and PointerUp calls HaltSkillIncrease. I'll make that a small reusable helper. The trait list arrows only need a PointerUp entry tied to MoveStopSkillHolder, because they presumably start scrolling through their own wiring. The quick-slot add/remove button gets two listeners, PrepQuickSlotPlacement and then PlaceSkillInQuickBar, and that order matters. The dismiss buttons (part 0 of every party slot, plus the book's dismiss button) first activate the question and then call DismissPopUp. Yes calls DismissCharacter and then hides the question; no only hides it. Yes and no also go into ButtonLists' dismiss buttons, so the controller can step through them.

Names matter here too. The comment says the quick slots' + looks up a combat skill's entry by its name, so grid entries become "CombatSkill-" plus a one-based number. Level-up tabs become "Tab_SlotTab_" plus the slot number, since the tab's name has to end in that number. The new named parts (IncreaseSkillButton, CloseButton, ShowResistButton, YesButton, NoButton, FormationBackButton, CloseCharacterSelect) can then be found by tests with Find.

For edge cases, the formation panel is only built when formationUIElements is empty, so an existing one isn't duplicated. When it is built, the formation slots are moved under it. I call Children on the increase group with 2 so that children 0 and 1 exist before I index them. The character picker's close relies on its third child existing, and the dismiss button relies on each slot's first child. Both are assumptions about how those prefabs are laid out, and I still need to check them. Talents are set by index against Heroes, so this assumes there are no more starting heroes than the two talents listed. The talent names also join the icon name list, probably so the talent slot and its tooltip have something to show.

Nothing else in the builder has to change. The tests should switch from direct calls to presses. For levelling, a scene invoker pops up the level-up tabs and pressing the first one opens the inventory. Then the info button opens the detail panel and CloseButton shuts it. Holding + for 30 frames gives 9 points and a tap of − brings it to 8. Pressing IncreaseSkillButton then leaves 36 skill points, with Awareness at progress 8 and level 2.

For the party, a hero allowed to leave is dismissed from his slot's button: the question shows "Dismiss Wanderer?", and yes closes it and removes him. Through the book, no keeps Mira in the party and yes dismisses her. Last, the character sheet's resist tab should show the resist display when pressed.